When a document is converted with a CMYK output profile, the output intent is labelled and sized wrongly. The colour space name and component count are chosen by testing for an sRGB profile rather than a CMYK one, so an sRGB profile is written as four components and a CMYK profile falls back to three. Colour values copied between the two colour space names are converted using the same wrong pair. Separately, recompressed image streams carry a zlib header but no Adler-32 trailer, so strict readers and validators reject them. The output should label CMYK correctly and produce complete Flate streams.

Today `GetColorSpaceName` starts from `ResourceStrings.BI()` and switches to `ResourceStrings.BJ()` when `opts.ColorProfile.ColorSpace` equals `ImGearColorSpaceIDs.SRGB`. The component-count helper next to it mirrors that test and returns 4 for SRGB, 1 for GRAY and 3 otherwise. The comment there says the two helpers must agree because the output intent's component count is written from this value. They do agree, but both key on the wrong space. Four components only makes sense for CMYK, so an sRGB profile gets the four-component name, and a real CMYK profile gets the three-component default. The fix is to test for `ImGearColorSpaceIDs.CMYK` in both places. I keep the two helpers in step and do not merge them.

The colour-spec conversion near the end of the file has the same mistake. When the source name is `BJ()` and the destination is `BI()`, or the other way round, it calls `ConvertColorValues` between SRGB and RGB. Since `BJ()` now stands for the CMYK case, those calls should convert between CMYK and RGB in both directions. Otherwise the names and the numbers would disagree, and the number of values in `colorStrip.A` would probably not match the target space. The comment above that branch still talks about converting only between two RGB names. I should check whether it still describes the branch correctly.

The image path compresses with `Compress`, which uses DeflateStream and so emits raw deflate. It then prepends 0x78 0x9C by hand, and the comment says plainly that no Adler-32 trailer is appended. A zlib stream without its checksum is incomplete. Lenient decoders ignore this, but a checking inflater or validator can flag it. I could change `Compress` to produce a full zlib stream, but the code already builds the frame by hand, so finishing that frame is the smallest change. The output buffer grows to `compressedData.Length + 6`. After the copied data I write the four checksum bytes big-endian, as zlib requires. The checksum covers the uncompressed `imageData`, not the compressed bytes. I also update the comment to match.

The checksum helper reduces modulo 65521 after every byte. Both running sums stay below 65521 before a byte of at most 255 is added, so a `uint` never overflows, even on large images. Empty input gives 1, which is the correct zlib value. The filter entry is still written after `SetData`, so the dictionary stays consistent with the bytes.

Tests should decompress a produced image stream with a zlib decoder that verifies the checksum, and compare the result with the original `imageData`. A one-byte or all-zero buffer is a good extra case. For colour spaces, a CMYK profile should produce the `BJ()` name with 4 components, and an sRGB profile should now fall to the `BI()` default with 3. A colour value moved from `BJ()` to `BI()` should go through the CMYK-to-RGB conversion and come out with three components.